The backend client class exposes its low-level helpers, the URL builder `Address` and the generic `Send<T>` request method, as public. Callers can bypass the typed service operations and reach raw transport. These helpers should be internal to the class so that only its intended surface stays public.

Today `Address` combines the configured `BackendBaseUrl` with a relative path into a `Uri`. `Send<T>` calls `SendRaw` and returns the JSON reply, including a refusal the back end describes in JSON, and it throws when the reply is neither JSON nor a success. Both are public static or instance members. That means any code holding the class can hand-build requests and skip whatever the typed wrappers add around them, such as auth flags and the `events` notifications. Narrowing both to private keeps the transport details in one place.

I could make them internal or protected instead, but nothing here suggests subclassing or assembly-wide use, so private is the tightest fit. Before making the change I still need to search the project for outside callers of `Address` or `Send<T>`. Those callers, probably in other services or tests, will need to move to the public operations. Tests should go through those public operations, not the helpers. The build itself will confirm that no outside reference remains.